The PropType enum carries a pile of alias names (ShortFixedPoint, Int64FixedPoint, FixedDap1, eString, EnumerationType and others) that duplicate the real XML-named members. Code compares against whichever alias it likes, which makes type checks hard to read and search. Each type should have a single name, the one the component XML uses.

The fixed-point hex display branch under Jaltetro.mainForm.FixedPtHexDisplay checks prop.Type against Property.PropType.ShortFixedPoint and Int64FixedPoint. Those are [XmlIgnore] aliases that resolve to DapShort and DapLong, so the branch behaves correctly, but the names hide which type is really meant. Elsewhere the same values are spelled ShortFixed, FixedDap1, LongFixed and FixedDap2. The enum's own doc comment admits these are aliases. I'm deleting all of them so that only Int, String, Enum, Float, DapShort, DapLong and the remaining XML names are left. Keeping the aliases and marking them obsolete would still leave two spellings for each value, and the point is to have one.

Once the aliases are gone, every use has to move to its canonical member, or the build breaks. Here that means DapShort and DapLong. Other files need the same: the up/down fixed-point handlers, the display switch, the substitution code and tests (EnumerationType to Enum, StringType and FixedType), and the property construction using eString and eEnum. Because alias and target share an underlying value, behavior should not change. The existing tests that build DapShort and String properties should pass as they are, and the hex formatting of the low 28 bits should still produce the same output.